The GameObject helpers (setVisible, setLayer) and the locale lookup getLocaleString in the Common utility class can only be called as static helpers. Callers want to call them directly on the object or key they act on, such as go.setVisible(false) or key.getLocaleString(). Code reads better that way, and the NGUI adapter helpers are getting the same treatment.

Right now Common is a plain public class. setVisible toggles every Renderer under a GameObject, setLayer walks its child Transforms, and getLocaleString looks a key up in SpartacusMain.instance.LocaleDict. All three take their subject as an ordinary first parameter, so each call repeats Common.X(subject, …). C# only allows extension methods inside a non-generic static class. So I'm marking Common static and adding this to those first parameters. I'm doing it this way instead of wrapping the helpers in a separate extension class, because that would leave two ways to reach the same code. NGUIFix26To35 gets the same treatment for consistency.

Making the class static means it can no longer be instantiated or inherited. I'll check the project for any new Common() or any subclass of it. The nested SortType enum and the other static members should be unaffected. Existing calls like Common.setVisible(go, true) still compile. A test should confirm that both call forms compile and behave the same. One edge: calling getLocaleString on a null string still reaches the method, just as a static call with null would.